The app's server client needs to build for .NET Framework 4.8 as well as the newer runtime, but its event-stream reading relies on a disposal form that net48 probably lacks. It should build on both, and the client's constructor and GetJson should read more clearly to callers.

Right now the event-stream reader disposes the response stream with `await using`. That depends on Stream supporting asynchronous disposal, which net48 probably does not have, so the net48 target would fail there. A plain `using` disposes the same stream synchronously on both runtimes. The reader and the `resp.Content.ReadAsStreamAsync(ct)` call stay exactly as they are, and for a response stream a synchronous close should be harmless. I could add an async-disposal shim instead, but a shim that only wraps Dispose would gain nothing over `using`. I still need to check the rest of the project for other `await using` sites.

While I'm in this file, I'll tidy two things. The constructor's `seconds` parameter becomes `timeoutSeconds`, because the bare name does not say what it times. GetJson returns a bare `(int, string)`, so I'll name the elements Code and Body. Existing positional deconstruction still works. Any caller that passes `seconds:` by name will break, so those callers need a look. A test should build both targets, and it should check that the timeout still applies and that GetJson's tuple returns the status code and body unchanged.